Callers of the manager contract cannot restrict loaded fields without also spelling out paging and sorting. Asking for a filtered collection limited to a few fields, given one after another, should work, and paging and sorting should be optional. This keeps report and lookup callers from loading whole entities when they need only a few fields.

The extension class for IManagerContract<TEntity, TId> already holds small convenience helpers, for example one that reloads an entity through manager.Get(entity.Id). The contract's own GetCollection probably takes the where expression, the paging params, the sorting and a set of IFieldParam<TEntity> as fixed positional arguments. So a caller that wants only some fields has to build a collection and pass everything in order. The new data providers probably hit this. I add an extension overload where queryParams and sorting default to null and the fields come as a params IFieldParam<TEntity>[] argument. It passes straight through to manager.GetCollection.

This needs System.Linq.Expressions for the where parameter. I keep the contract unchanged, so decorators such as the filtering managers need no new member. I still need to check that the overload does not resolve back to itself, so the contract's GetCollection must take the field array under a compatible parameter type. I also need to confirm how it handles null paging, null sorting and an empty field list. A test should confirm the call reaches the underlying manager with the same arguments and that omitting paging and sorting still works.